On Linux under Mono, opening web pages from the app fails. This affects the Exchange Agreements menu item, Upgrade Now, the account-management prompts and the agreements page opened at startup. Mono's URL handling throws instead of opening the browser. These links should open in the user's default browser on Linux, just as they do on Windows.

The exchange agreement handler builds its URL from the configured EXCHANGE_AGREEMENTS action plus the URL-escaped username (a null name becomes empty) and passes it straight to Process.Start. On Windows that goes through the shell and opens the browser. On Mono 6.8 on Linux it never reaches its xdg-open fallback for a URL and throws a Win32Exception. The existing tests even accept that exception as the expected result. I could wrap every call site in a platform check or catch the exception, but the same call recurs in several handlers. So I'm putting a ShellExecute helper in NativeMethods. On Unix it starts xdg-open with the quoted URL and UseShellExecute off; on other platforms it keeps the plain ProcessStartInfo(url).

Every Process.Start(url) call site switches to the helper, and this handler's comment changes to name ShellExecute. An empty action still passes just the escaped name. The tests should stop tolerating Win32Exception. Clicking the agreement item should record the exact exchange_agreement URL with username DEMO. The child process should exit after opening its agreements page. Upgrade Now should open its UpgradeUrl.